In the cloud sync view model, the two places that open the TreeVault account manager window hold the window's interop helper in a local named `obj`. The name says nothing about what the variable is for. That makes the parent-window setup harder to read than it should be. Rename the local so its purpose is clear. Behaviour must not change at all.

Two methods in this view model build a `TreeVaultAccountManager` window. Each wraps the window in a `WindowInteropHelper`, calls `EnsureHandle`, and sets `Owner` to `FTMApplicationContext.Instance.MainForm.Handle` before `ShowDialog`. One method does this inside the `Uri.TryCreate` branch on `ClientOutOfDateDetailsUrl`. The other does it with `result`. Both store the helper in a local called `obj`. That generic name hides the fact that the object exists only to parent the WPF dialog to the WinForms main form. The nearby FamilySearch panel code is getting the same cleanup, with names like `success`, `importButton` and `cancelButton`, so I'm following that pattern here.

I'm calling it `helper`. That is short and matches what the type does. I'm not pulling the three steps into a shared method for now. That would be tidier, but it goes beyond a rename. The locals sit in separate scopes, so the new name can't clash with anything, and the order EnsureHandle, then Owner, then ShowDialog stays exactly as it is. No test should need to change. A build plus a manual open of each dialog, checking it is still owned by the main form, is enough.